The design surface keeps the root container of its design objects in a private field called m_RD. The design container keeps its child list in a field called mStructArray. Neither name says what the field holds. Anyone reading the hit-testing, painting, selection or reordering code has to work out from context that one is the top-level container and the other is the ordered list of child elements. I want both fields renamed so the names describe what they hold. Behaviour must not change at all. The public and internal members of both classes must stay exactly as they are.

The surface creates a DesignContainer in its constructor and stores it in m_RD. It gives the container zero bounds and passes it to the SelectionManager. From then on, nearly everything the surface does with design objects goes through that field. ObjectCount reads its Elements. AddObject, RemoveObject, GetObjects, ReorderObjects and InvalidateObject delegate to it. OnPaint calls PaintChildren on it inside a try that swallows exceptions. The mouse handlers call HitTestElement and HitTestGrabHandle on it. The collision loop that looks for a free spot calls HitTestRectangle, and SelectObjectsInRect walks its Elements. The field is the single top-level container, and "RD" explains nothing. I'll call it rootContainer, because that is the role it plays. It is the root of the container tree, and AddObject makes it the parent of any nested DesignContainer.

In DesignContainer, mStructArray is the ArrayList of child IDesignObjects in z-order. AddElement creates it lazily, and the Elements getter copies it into an array. Reorder replaces it with a permuted copy. PaintChildren iterates it twice, first for content and then for selection decorations. The hit-test methods walk it backwards so that the topmost element wins. The explicit IDesignObject.GetChildren implementation returns it directly. I'll rename it to elements so it matches the public Elements property that already exposes it.

I'm keeping this a rename of private fields only. I considered going further, for example exposing the root container through a property or turning the ArrayList into a typed collection. Either one would change types or surface area, and that would make the change harder to review. Both fields are private, so renaming them needs no change outside their own classes. Callers probably don't need to change either. Still, I'll search the solution for any use of either name through reflection, serialization or string lookup before I'm sure. The field initialisers stay null. The null checks in AddElement, Elements, PaintChildren and the hit tests keep the same meaning.

One naming hazard needs care. In DesignContainer, the new field elements sits beside the public property Elements and differs only in case. That is legal in C#. But every use inside the class has to mean the raw ArrayList, not the property, which returns a fresh copy on each read. If a reference resolved to the property, the assignment in Reorder would not compile, because Elements has only a getter. Removal would not compile either, since an array has no public Remove, and PaintChildren would allocate on every access. I need to check each site: the Count reads, the indexers, CopyTo, Remove, Add, and the assignment in Reorder. All of them must use the lowercase field. The same check applies to GetElement and anything after it in the file.

The edge cases stay exactly as they were, and I should not fix them along the way. RemoveElement and Reorder still read the list without a null check, so they still fail if called before any element has been added. Reorder still returns early when the map length differs from the count. The paint path on the surface still swallows exceptions. I'm recording these points only so that no behaviour difference slips in by accident.

For verification, a build is the main check, and it should catch any reference I miss. Tests should pin down the behaviour the fields carry. Adding objects should grow ObjectCount and keep GetObjects in insertion order. ReorderObjects with a permutation should reorder GetObjects accordingly and ignore a map of the wrong length. Hit testing on overlapping elements should still return the topmost one. RemoveObject should drop exactly the given object. Rubber-band selection through SelectObjectsInRect should select the same elements as before.